The swincontrols element's info handler passes its "no provider" argument to HandleElementInfo as a null typed as ElementInfo. That argument probably no longer matches the parameter's type, so the call fails to build or reaches the wrong overload. The call should resolve cleanly, with behaviour unchanged.

This method wraps infoIndex in an IntWrapper and hands bounds itself to HandleElementInfo, not a copy. It passes nd cast to ElementInfo, two false flags and a null cast to ElementInfo as the fourth argument. It then writes indexWrapper.value back into infoIndex and returns the short result. The fourth argument is probably now typed as the provider interface IElementInfoProvider2. The meter element's identical call gets the same correction, which points to a parameter type change rather than anything specific to this control. So a null typed as ElementInfo no longer fits that slot.

I keep passing null, because the element still supplies no provider. I only retype it as IElementInfoProvider2. A bare, untyped null might look simpler, but it could be ambiguous if HandleElementInfo has overloads. The explicit cast matches how the first argument is written and pins down which method is meant. Nothing else in the method changes. The live shape, the index write-back and the return value all stay as they are. A test should check that the handler compiles against the current signature, returns HandleElementInfo's result, and updates infoIndex from the wrapper. It is still worth checking whether any other caller keeps the old ElementInfo-typed null.